The archive export window loses things when it should not, and stops in cases where it should carry on. If the start or end number is edited after a folder was chosen, the save path collapses to a bare file name, so the file lands somewhere other than where the user pointed it. If the string delimiter is left empty, the export fails. If the citizens or points-of-sale count box is empty, saving settings fails. The export should honour the chosen folder, tolerate empty optional boxes, and keep earlier saved counts when a box holds no number.

Right now `TxtStartNumber_TextChanged` sets `txtSavePath.Text` to a freshly formatted `Arc_{FN}_{start}_{end}.{ext}` string. Any folder the user picked earlier is lost on every keystroke in either number box. `BtnOK_Click` already rebuilds the name while keeping the part up to the last backslash, so the handler should do the same. I want to find the last `'\\'`, keep everything up to and including it, and append the new name. With no backslash, the result is just the bare name, as today. I stay with the backslash rather than `Path.GetDirectoryName` so the two places agree on what counts as the folder.

The empty string delimiter breaks because `sd` is passed as the old value to `string.Replace`, both for `SubjectRF` in the `defValues` initialiser and for every tag value merged from `FelixDataBlockToDict`. `string.Replace` throws when the old value is empty. With no delimiter there is nothing to escape, so when `sd.Length` is 0 I pass the text through unchanged. The `TrimEnd(null)` on merged values must still apply in that case. I could instead force a default delimiter, but that would silently change the output the user asked for.

`SaveSettings` uses `Convert.ToUInt64` on `TxtNumOfCitizens` and `TxtLarekCount`, which throws on empty or non-numeric text. I switch to `UInt64.TryParse` and only assign when parsing succeeds, so a blank box keeps whatever is already stored in `Properties.Settings.Default`. I prefer that to writing zero, because an accidental clear should not wipe a value the user set before. The other settings in that method are plain text assignments and stay as they are.

While in this file I also want to look at the reply-length guard before `m_FNnumber` is filled. It accepts `ReadData.Length >= 30`. As I read the parsing that follows, it needs one byte more than that, so I raise the bound to 31. I still need to confirm exactly which index is the furthest one read, so the bound matches it and neither rejects good replies nor lets a short one through.

A test should run an export from a chosen folder after editing `txtStartNumber` to 2. It should check that the file appears in that folder named `Arc_<FN>_2_3.csv`. The same run should leave `CmbStringDelimiter` and `TxtNumOfCitizens` empty and still reach "Операция завершена", with the CSV lines produced normally. After the run, the stored `NumOfCitizens` should still hold its earlier value. The shared export helper will probably need a hook for such edits, and its file lookup should no longer assume the range 1–3.